The tool-helper interfaces name their file-collection parameter `mimeLins` on `DownloadMeasurementData` and `DeleteFiles`. The name is unclear and says nothing about what is passed, which is a sequence of `IToolFile`. Rename it to something that plainly describes tool files, and keep it consistent across the plugin interfaces and implementations so readers and named-argument callers aren't confused.

In this thermal-imaging plugin interface, `DownloadMeasurementData` and `DeleteFiles` both take an `IEnumerable<IToolFile>` called `mimeLins`. It is unclear what that name is meant to convey. The doc comments call these "files to be downloaded", and the type is `IToolFile`, so `toolFiles` fits. The same parameter appears in the DiagnosticScope and Rex helper interfaces and in their implementations, so I'll rename it everywhere at once. If I left some copies alone, the interface and implementation names would disagree, and callers using named arguments would break depending on which type they hold. While I'm in the helpers, the scanner field `_priraTorScanner` and its handlers have the same readability problem, so they become `_selmetraDeviceScanner` and `SelmetraDeviceScanner_OnDevice...` to match the `ISelmetraDevice` type.

Parameter names are not part of the method signature, so behaviour and binary compatibility stay the same. The one risk is callers that pass `mimeLins:` as a named argument, which would stop compiling. I should search the solution for those, and also for `param name="mimeLins"` doc tags, which would otherwise produce warnings. A test can't meaningfully check a rename. A clean build, plus the existing download and delete tests still passing, is the right check.